The test helper in LevelBuilder that creates a named GameObject with a given component is called Text<T>, yet it is used for Image, SpriteRenderer and other non-text components as well as TextMeshProUGUI. Calls like Text<SpriteRenderer>("Back1") read as if they make text, which misleads anyone writing or reviewing scene tests. The helper should carry a name that says it makes a component of any type, and every call site should use that name.

Today LevelBuilder.Text<T>(name, parent) just calls the general Make(name, Vector2.zero, parent, typeof(T)) and returns GetComponent<T>(), constrained to T : Component. Nothing about it is text-specific; most of its uses are for TextMeshProUGUI fields. But it also builds Image objects in MissionTests and MakeMission and SpriteRenderer objects in CombatTests, where the name is plainly wrong. Renaming it to Make<T> fits the existing Make family it delegates to. I prefer that over adding a separate generic alias and keeping Text<T>, because two names for one thing would leave the confusion in place. The overload should not clash with the non-generic Make(name, position, parent, type) because the signatures differ, though I should check that any call passing only a name still resolves the way I expect.

Everything that calls Text<T> has to switch: in MissionTests the violence screen image, the ErrorDetector error and flavor texts and the editor hover text; MakeMission's black image and result texts; the player builder's weapon and ammo texts; and CombatTests, which calls it unqualified, probably through a static using. While in MakeMission I'll also fix its summary, since the after-point sits under the second child, not as it. No behaviour changes, so the existing tests compiling and passing unchanged is the check.